ImprimirNFSe only echoes back the note number and verification code it is given, so it "prints" notes that were never issued. It should display the real issued NFS-e for Bauru, so that what users print matches the note that actually exists.

The test for ImprimirNFSe passes a made-up number, 42, and code, "AB12CD", then checks that frmDanfe's txtNota contains them. That passes only because the form seems to repeat its arguments without looking up any note. Once printing looks up the real note, which is what the rest of the work probably changes, those invented values stop meaning anything. I'll make the test issue a real note first. Gerar with Bauru and a fresh number from ++numero avoids clashing with notes made by other tests. Numero gives the note number, and the verification code comes from the CodigoVerificacao tag in the second "||" segment of the Gerar output, read with RetornaValorTag.

The number goes in through int.Parse, which assumes Numero returns a purely numeric string. That should hold for Bauru, but it is worth checking. The assertions then expect "Número da NFS-e: " followed by the real number, "Bauru", and the real code in the form text. The finally block that closes the form stays, so no form is left open when an assertion fails. What the test needs to pin down is that the form's contents come from the note that was actually issued.